After printing this tournament report, agreeing to the reset-change-flag prompt does not mark the right records. Marking should apply to exactly the entries that the tournament filter selected for the printed output, but today it follows a different query. The team combined-average totals (handicap-plus-scratch, scratch-only and handicap-only) also accumulate and reset against the wrong group, so the figures printed for each team are off. Both need fixing so that the flags and the team averages match what the report prints, without changing how the report's SQL is built.

The report builds its SQL from several pieces: three CTEs (entries, teams, bowlers) and a main query. Each Configure method reloads one shared QueryHelper and returns its text. The results go into locals before the next call overwrites the helper. ShowResetChangeFlagPopup then marks records using whatever where clause QueryHelper last held. Right now the calls run in the order entries, teams, bowlers, then ConfigureQuery. So the last state in the helper is the main query, and the marking follows that query's where clause.

That is the cause of the flag problem. The tournament filter that decides which entries appear on the printout belongs to the entries CTE built by ConfigureTrnEntriesCte. The main query's where clause is probably not the right predicate for the change-flag update, so the wrong set of records gets marked. I want the helper to end up holding the entries query when the Configure sequence finishes.

I could change ShowResetChangeFlagPopup to rebuild the entries where clause itself. That would duplicate filter logic, and the two copies could drift apart. I could also add a separate saved copy of the filter. The code already relies on "last loaded wins", though, and each result is captured into a local immediately. So the smallest change is to call ConfigureTrnEntriesCte last. The CTE dependency order matters only when the WITH list is assembled: teams joins cteTrnEntries and bowlers joins cteTrnTeams. That assembly uses the captured strings, not call order. I still need to check that the WITH list keeps putting cteTrnEntries first, and that none of the later Configure methods reads state the entries call left in the helper. If one did, moving that call would change its output. I will also update the summary comment so it says the marking uses the query that carries the tournament filter, not the final query.

The second problem is in the designer setup. textBoxTeamHSCombinedAverage, textBoxTeamScratchOnlyCombinedAverage and textBoxTeamHandicapOnlyCombinedAverage are all SubTotal summaries with SummaryRunning set to Group, and all three have SummaryGroup set to "groupHeader3". Their subtotals therefore reset on that header's break, not on the team-level group each one sits in. I will point them at groupHeader11, groupHeader12 and groupHeader13. Before I do, I need to confirm that those headers exist and that each one is the group the matching text box belongs to. A name that does not match a real section probably fails at runtime or quietly gives no grouping. The Text values on these boxes still say "textBoxHandicapOnlyCombinedAverage", which looks like a copy-paste leftover. It does not affect the value shown, so I will leave it.

There are edge cases. If the user declines the popup, the method returns false and marks nothing, which stays as it is. If the entries CTE has no tournament filter because every tournament was selected, marking covers whatever that query covers. That matches what is printed, which is the intent. If any path later calls another Configure method before the popup, for example a refresh, the helper would be overwritten again. I should check for such calls.

Tests should cover both fixes. First, after a printed run with a tournament filter, accepting the popup should mark exactly the entries in the selected tournament and nothing outside it. Second, the generated SQL text should be the same as before the reorder. Third, in a report with more than one team, each team's three combined averages should equal that team's own figures and reset at each team break, instead of carrying over from one team to the next.